Several engine test classes each define their own copy of the same input scripts for drawing a 12 mm square. Some copies drag it with the square tool and others click it out as a closed polyline, yet all of them are called Square. The node-counting helper is also re-declared per class. The square scripts and the helper should be defined once and shared by every engine test, under names that say which way the square is drawn. Then a change to the drawing input needs editing in one place only, and readers can tell what each test sets up.

ViewJobTests keeps a private Square array. It presses TagNodeAdd and clicks the four corners, and the last click at 543 296 snaps onto the first node. FileJobTests and ShapeJobTests also have a Square, but theirs drags the square with TagSquare. DrawingJobTests adds a deselecting click to its own version. ServerJobTests prefixes the polyline with TagDialogClose, and StartTests spells the clicks out inline. The shared name hides two different gestures. Both build a square from (-6,-6) to (6,6), but by different tool paths.

I'll move both scripts into EngineTest as protected statics: Square for the drag and Polyline for the clicks. I'll add NodeLines there as well. The local Nodes helpers keep their names and shapes and just delegate to it, so their callers stay unchanged. In this file every use is the polyline, so ViewJobTests drops its array and calls Run(Polyline) in the New-drawing, quick save/load, camera and display-aid tests. I could rename the base drag script, but keeping it as Square leaves the drag-based classes untouched once their local copies go. DrawingJobTests's variant becomes UnselectedSquare, built on the shared Square, so it no longer shadows it.

ServerJobTests overrides Dispose, which means the base Dispose has to become virtual in place of the `new` shadowing. Otherwise the server cleanup depends on how xUnit calls Dispose. This is a test-only refactor, so the assertions stay the same, and the inputs differ only in StartTests no longer passing a trailing "screen" command. The tests should still pass, including the quick save/load round trip comparing line output and the node counts in StartTests.